The orphan-handling code that decides whether to void or reprocess an orphan compares two dates held in locals named `x` and `y`. Readers have to trace them back to learn which is which. Rename them so the void-or-process cutoff logic reads clearly, with no change in behaviour.

Right now the loop turns `orphan.EnteredDate` and `orphan.HoldDate` into non-null `DateTime` values. A null becomes 1 January 1980. The two values sit in locals called `x` and `y`. `DateTime.Compare(x, y) > 0` then picks the later one as `mostRecent`. That value is checked against `DateTime.Now.Date.AddDays(-configOptions.MaximumRetrievalDays)` to decide between voiding and processing. Nothing is wrong with the logic. The only problem is that the single-letter names hide which field is which, right beside a comment that explains the rule in terms of entry date and hold date.

I'll rename them `enteredDate` and `holdDate` and leave the expressions as they are. I could switch to something like `Max` or a null-coalescing form, but that isn't needed for readability, so I'll hold off. The tie case keeps going to the second operand, and the 1980 fallback for nulls stays. No other code refers to these locals. Because behaviour is unchanged, the cutoff boundary in the comment's example (June 4 voided versus June 5 processed) should still hold as it is.